When an upload is open in the score viewer on Mac, its navigator's playlists tab does not open reliably, because an upload loads no playlists. There is a second problem. If a part's navigator has already chosen a playlist, and the upload is opened afterwards, that playlist's parts can appear more than once in the upload's playlists tab. The playlists tab should always open. For an upload it should show an empty list, and any chosen playlist's parts should appear exactly once. The uploads UI test should cover both cases.

Today the navigation service exposes `Playlists` as an auto-property with no initializer. It stays null until the playlists loader fills it in. An upload's loader loads no playlists, so for an upload the property probably stays null. Anything that binds to it or enumerates it when the playlists tab opens can then fail. The parts tab works for uploads, and the existing test already checks it: the upload's own row is marked, and no edition parts are requested. The playlists tab has no such check.

The fix I want for the first problem is to start `Playlists` as an empty list and document that it stays empty until the loader has data. One alternative is null checks in the view model and the Mac playlists tab. That would spread the guard across every consumer. The property's contract should just be "never null", which matches what an upload actually has: no playlists.

The duplication looks like a threading issue. `ScoreNavigationService_PlaylistsLoaded` and `ScoreNavigationService_PlaylistPartsLoaded` call `ImportPartsFromService` directly from the service event. That event probably fires off the main thread. When a playlist was already chosen and the upload opens, both events can arrive close together. Two imports then run at once against the same collection, and the bound table can end up with the playlist's parts twice. I'll send both imports through `Dispatcher.RequestMainThreadAction`. That serializes them with each other and with UI updates. I'll leave the `RaisePropertyChanged` calls where they are. Locking around the import is another option, but it would still mutate a UI-bound collection off the main thread.

The edge cases come from how the service is shared. The chosen playlist is service state, so it survives the move from a catalogue part to an upload. That is why the upload shows the playlist's parts at all, and it is also why the repeated load can produce duplicates. The upload case with nothing chosen must stay an empty table rather than a failure.

For the test I'll pull the existing navigator-opening sequence into a local function. That sequence is: click Annotate, Navigation and Back, tap the nav button, and wait for the popup. I'll do the same for switching to the playlists tab through `_playlistsTabButton` and `_tabViews[1]`, for reading a table's rows as strings, for closing the navigator and going back to the list, and for waiting until a given resource has opened. The test needs these several times.

The test should pin down five things. First, the upload's playlists tab opens with no rows. Second, after opening "wellevia://instrument/pt-joplin-maple-pf" through an app link and selecting "Practice list", the selected playlist shows two parts. Third, after going back and clicking the upload's row, the upload's playlists tab shows those parts. Fourth, waiting briefly after the count first reaches at least two still leaves exactly two, which is what would catch a late second import. Fifth, the upload's summary comment should mention the playlists tab.